The visibility conditions for a game entry's delete and folder buttons carry an extra offline clause, apparently copied from the play button's rule, that adds nothing. It makes the rules hard to read and easy to edit wrongly. The conditions should be simplified, keeping behaviour identical.

Right now gameDelete and gameFolder are active when the state is NoNeed or NeedUpdate and no download is running, OR when the state is NeedUpdate, no download is running and GameManager.IsOnline is false. The second branch is a strict subset of the first, so it is absorbed and never changes the result. It probably came from the gamePlay line, where the offline clause does matter, because play on an outdated copy is allowed only offline. The comment above already says "any installed copy, current or outdated, unless a download is running", and that is exactly the first branch. So I reduce both lines to that branch. I could pull the shared expression into a local bool, but the other SetActive calls nearby each state their own full condition, so I keep that style.

Edge cases stay the same. With NeedUpdate while offline, both buttons still show. During any download they hide. With NeedDownload they never show. A test should run every state against both values of isDownloading and IsOnline. It should check that delete and folder depend only on state and isDownloading, and that IsOnline has no effect on them.